The bulk unit-price change screen treats a successful service response as a failure. When the service reports success, the method returns false, so a completed bulk price change looks as if it failed. Only an actual failure status should return false.

The method takes the status string through ServiceUtility.GetStatus, parses it into ServiceStatusConstant.E010_CHANGE_TANKA_IKATSU, and returns false when that value equals E050_CHANGE_TANKA_IKATSU_SUCCESS. The condition is inverted. The success case falls into the failure branch, and the failure status probably falls through to the success path after the if. The fix is to compare against the enum's NG member instead. I prefer that to negating the success comparison, because a "not success" test would also treat any other member of the enum as a failure. Whether that is right depends on the other members, which I still need to check. Comparing against NG is also easier to read.

Enum.Parse still throws if the status string is not a member name. As the comment says, that exception goes up to ok_Click, whose finally block re-enables the window, so that behaviour stays as it is. Callers of this method should be checked to confirm that false means failure to them. A test should pin down that a SUCCESS status returns true, and that an NG status returns false.